The garage cannot show buses. When the selected vehicle type is Bus, none of the garage's spawn paths (the initial display and the two places that swap the displayed vehicle) creates a model, so the player sees no bus and the code then goes on to position a vehicle that was never created. Bus should be selectable and previewed in the garage just like taxis and trucks, using the bus prefabs with the current vehicle id, so that buses are a usable vehicle type end to end.

In three places the garage manager picks a prefab from vehicleType: taxis load from "Taxi/PlayerTaxi" plus the id, trucks from "Truck/PlayerTruck" plus the id. There is no branch for MyVehicleProp.VehicleType.Bus, so playerVeh is never assigned in that case. The very next statements set playerVeh.transform.position and its rotation from playerVehRef, so for a bus they probably either throw on a null reference or move whatever vehicle was left over from earlier, and no bus ever appears.

I'll add a Bus branch to each of the three if-chains, loading "Bus/PlayerBus" plus the current id (curVehId in the first place, currentVehId in the other two), following the naming of the existing types. A switch or a type-to-folder lookup would remove the triplication, but the three spots differ slightly (the first sets localRotation, the others rotation), and keeping the existing if-else shape keeps the change small and leaves that behaviour as it is. The level-side spawn code has the same type chain and needs the identical Bus branch, placing the bus at initPosRef, or a bus picked in the garage would still fail once the level starts.

The edge case is a missing asset: if no "Bus/PlayerBus" prefab exists for a given id, Resources.Load returns null and Instantiate will fail, so the bus prefabs probably need a check for every id the garage can select. A test should select Bus in the garage, cycle through ids with both switch paths, and assert that a PlayerBus object exists at playerVehRef's position and rotation each time.